The intro script and the other menu and scene scripts spell out Unity types by their full namespace (UnityEngine.Application, UnityEngine.Time, and so on) even where a plain name works. This makes them noisy and harder to read. Tidy them up to read like normal hand-written Unity C# without changing any behaviour.

In IntroductionControl, the two coroutines call UnityEngine.Application.LoadLevel("Menu") after the half-second wait and UnityEngine.Application.LoadLevelAsync("Menu") after the five-second wait. The class derives from MonoBehaviour, so the file probably already imports UnityEngine, which makes the prefix redundant. The fix is to drop it and call Application directly. I still need to check that no local type called Application shadows Unity's in this project. If one did, the short name would bind to the wrong class and either fail to compile or quietly change the call.

This is one pass across several scripts: Menu, MenuControl, MenuTruckRotate, Points3DControl, MenuLoadingJeep and FloorControlScene07. In them I also shorten Time, Rect, Vector3 and Quaternion. I turn negated comparisons like !(x <= y) into x > y, which is the same test for finite floats. I drop the `== isTrue` on HasKey and collapse the temporaries in FloorControlScene07.

There is no logic change, so no new tests are needed. The only checks are that the project compiles and that the intro still reaches Menu both by tap and after the five-second timeout.